In TargetScore's opponent and bowling power calculations, the average batting power is held in a temporary that is returned straight away. The per-bowler strength variable is vaguely named totVal. Make these read clearly without changing any computed values.

The batting average method stores its division in avgTotalPower only to return it on the next line, so the local adds nothing. In CalculatePlayerTeamBowlingPower, each bowler's strength after the energy penalty (bowlingStrength minus reductionVal times energyReductionVal) goes into totVal. That name suggests a running total, but the actual total is totalBowlPower, which sits right beside it. A reader could easily mix the two up when reading the floor check against minumBowlPower.

I'll return the division expression directly and rename totVal to bowlerPower, since it holds one bowler's adjusted strength. The arithmetic, the float cast and the floor comparison stay exactly as they are, so no output changes. That includes the zero-divisor case the existing comment describes. Both names are locals inside their methods, so nothing else needs editing. A test only has to confirm that both methods return the same values as before for a few sample teams, including a bowler whose strength falls below minumBowlPower.